The test that launches the built program under Mono can be thrown off by any other copy of the program running on the same machine, such as a user's open copy or another test run. It should see only the instances it starts itself, so its result is repeatable.

Right now the test builds a ProcessStartInfo for "mono" with the exe path, UseShellExecute off and the working directory set to Path.GetTempPath(). The child inherits my environment, so it uses the shared system temp folder. Whatever the program keeps there to notice other runs of itself probably lives in that folder, though that still needs a look. So a stray instance elsewhere on the box can count as the "first" one and change what the test sees. The test assembly turns off parallel test classes, but that does nothing about processes outside this run.

Mono's Path.GetTempPath reads TMPDIR. I'll create a new folder per run, named with Guid.NewGuid() under the temp path, and set TMPDIR to it in start.EnvironmentVariables. Cleaning the shared folder or killing other processes would get in the way of real use, so neither is an option. The working directory can stay as it is.

Every process started from this same start object gets the private folder, so they all see one another. I need to check that any later launch reuses start. The folder is left behind after the run, which is harmless. The test should still show that the program reacts to the instance it started itself.